When someone is already logged on through the COM API, a logon as a different user returns true. The caller believes it is now working as that user, but the first user's session stays active. That logon should report failure and keep the existing session. Logging on again as the same user should still succeed.

Right now the private UserFacade setter is write-once. Any second assignment throws UserAlreadyLoggedInException, whichever facade is passed in. LogOnEx catches that exception and returns true. That is how a repeat logon by the same user passes, but it also lets a different user "succeed" while the earlier facade stays in place. The result is wrong because one exception covers both cases. I'll make the setter throw only when the stored facade is non-null and differs from the new value, so setting the same facade again goes through. Then LogOnEx can return false on the exception. This relies on the administrator returning the same facade instance for the same user. That holds in the test fake, but the real login path still needs a look. LogOff clearing the backing field stays as it is. The doc comment and the catch comment need updating to match.

For the test, I'll make the fake's LogIn return a fresh facade for user "other". The test should check that "other" is refused, that "erp" can still log on again, and that a call such as ListDatabaseBackupTask still reaches the first session's data.